In the documentation view, the POU block's height is wrong. Inputs and outputs are added together and inOuts are counted alone. Blocks with many outputs get too tall, and blocks with several inputs plus inOuts get too short, so the pin labels overflow the box. The height should fit the side that actually holds more pins.

Right now nPOUHeight takes the larger of nMinTextWidth and max(inputs.Count + outputs.Count, inOuts.Count) times nTextHeight, then adds one nTextHeight for the header. That grouping doesn't match how the pins are laid out. Inputs and inOuts probably both go on the left side, which the width calculation's nMaxLeftWidth suggests, and outputs go on the right. So the tallest column is inputs plus inOuts against outputs. I'll swap the grouping to max(inputs.Count + inOuts.Count, outputs.Count). I'll leave the minimum and the header line alone, and still need to confirm the left/right placement in the drawing code.

The explanatory comment has to change with it. Its example becomes 3 inputs and 2 inOuts with 14-pixel lines, giving max(36, 70) + 14 = 84. A test should pin down that case. It should also cover a block with many outputs and few inputs, whose height should follow the output count. A block with very few pins should still get the 36 minimum plus one header line.